The block that resolves a game's launch path and launch registry key and value is hard to read because the executables it works on are named `exec1` and `exec2`. Nothing in those names says that the first is the offline executable and the second is the online fallback. A reader has to trace each name back to `currentGame.OfflineExecutable` or `currentGame.OnlineExecutable` to follow the logic. Please rename these locals so the code reads plainly. Behaviour must stay exactly as it is: the same launch path, the same registry key and value, and the same fallback order.

The method takes the first entry of `currentGame.OfflineExecutable` when that collection is non-null and non-empty. It sets `launchPath` from `GetFullPath()`. Then it fills `launchRegistryKey` and `launchRegistryValue` through `GetRegistryKeyAndValue`. It passes `RelativePath` when that path is non-empty and contains "HKEY", and `DirectoryRegistry` otherwise. In a nested branch it does the same with the first entry of `currentGame.OnlineExecutable`. The two locals doing this work are `exec1` and `exec2`. Numbered names like these hide the one fact a reader needs: which executable each branch is handling.

The fix is a pure rename, to `offlineExecutable` and `onlineExecutable`, matching the collections they come from. I'm not pulling the two identical bodies into a shared helper, though the repetition suggests it. That would change structure and make review harder, and the goal here is readability with no behaviour change. Other files probably get the same treatment for names like `task1`, `gameSignature2`, `testCim` and `wmi`, so I'll keep this one to renaming as well.

I have to keep every use exactly as it is, including the null-conditional calls. `FirstOrDefault()` is guarded by the `Any()` check, but the existing `?.` on `GetFullPath()` and `RelativePath` stays. The non-null `.RelativePath.Contains` stays after the `IsNullOrEmpty` check. In the else branch, `GetRegistryKeyAndValue` is called without `?.`, and that stays unchanged too. Both declarations sit inside their own block scopes, but C# still rejects a new name that matches a local in an enclosing scope of the method. I'll still check that no outer variable shares either name.

No tests need to change, because behaviour is untouched. If tests exist around launch-info resolution, they should still pin down four things. The "HKEY" relative-path case must give the same key and value. The `DirectoryRegistry` case must behave the same. `launchPath` must come from the offline executable when one exists. The online executable must be used only in the fallback branch. Compiling and running the existing suite should be enough to confirm the rename.